Serialized namespace data cannot be read back when any row has an empty namespace name. The reader expects an assembly entry after every namespace name, so that row shifts the rest of the stream. Every row, empty namespace or not, should round-trip correctly.

Right now the code writes npsCount before the loop over nsInfoList, then for each NamespaceInfo calls WriteXmlElement for NamespaceName. It only writes AssemblyName (with the true flag) when that call returns true. Going by the existing comment, that return is true only for a non-empty name. ReadXmlNamespaceElement, though, always reads the assembly flag after the namespace name. So a row with an empty namespace leaves the writer one element short. The reader then takes the next row's data as this row's assembly, and everything after that is misaligned.

I'll make the writer symmetric with the reader and write both elements unconditionally. The other option is to make the reader conditional too. But that changes how existing data is read, and it depends on the reader knowing why the writer skipped. Writing the extra flag is the smaller fix. Streams already written with an empty namespace stay broken, so I should check whether any persisted data of that kind exists. A test should round-trip a list mixing empty and non-empty namespace names, including an empty one in the middle, and confirm every later row reads back intact.